The VoIP SIP registration has several faults. Behind a proxy that answers 407, registration never succeeds, because the credentials go back in the wrong header. Refresh REGISTERs do not get a higher CSeq than the one before. A registrar that rejects us is hammered again on every loop pass instead of at the next refresh. An ICMP unreachable during the wait for a reply kills the worker. A Stop during DNS lookup can clobber a restarted worker's state. Registration should work with proxies, behave politely on rejection, and survive these cases.

The worker resolves the registrar, creates the socket, and then registers in a loop. Registration sends an unauthenticated REGISTER, waits up to seven seconds for a final answer, and on a 401 or 407 sends a second REGISTER with digest credentials. ParseAuthentication already accepts both WWW-Authenticate and Proxy-Authenticate. It keeps only realm and nonce, though, and the digest builder always writes an Authorization header. A proxy that issued a 407 looks for Proxy-Authorization, so it never sees our answer. I add the header kind to SipAuthChallenge as a Proxy flag, set from whether the matched header starts with "Proxy-". The builder then picks the header name from that flag. The digest computation itself stays the same.

On CSeq: a refresh reuses the same Call-ID on purpose, so the registrar treats it as the same registration. Within one Call-ID each new request needs a higher CSeq. Nothing advances the counter at the start of a registration attempt, so a refresh can repeat an earlier number. Incrementing _cseq at the top of the register routine covers every REGISTER of the run, refreshes included. The authenticated retry probably already advances it on its own path, and I should confirm that in BuildRegisterMessage's callers. The test expects four distinct, rising values over two rounds.

On rejection, the failure branch only reports status and leaves _lastRegister alone, so the main loop sees the registration as due and sends again at once. I set _lastRegister when a reply actually arrived, so a 403 is retried at the next refresh. I leave the case with no reply out of this, because then the registrar may simply be unreachable and an earlier retry makes sense. The guard is therefore "second != null" and not unconditional.

The reply-wait loop polls and calls ReceiveAsync. On Windows, an ICMP port unreachable from an earlier send shows up as a SocketException with ConnectionReset. The main loop already ignores that, but here it escapes and ends the whole worker. I catch just that error code and keep waiting, in line with the main loop. Other socket errors still propagate.

The restart race: the worker awaits ResolveRegistrarAsync and then writes _registrarEndPoint and _udp, which are shared fields. If Stop and Start happen during the lookup, the old worker could finish resolving afterwards and overwrite the new worker's endpoint and socket. I resolve into a local, check the token with ThrowIfCancellationRequested, and only then assign. A cancelled worker then leaves before it touches shared state. There is still a small window after the check, but that is narrower than awaiting across the assignment.

The test should run the digest case against a registrar and against a proxy variant that answers 407 and reads Proxy-Authorization. Both must reach "verbunden". For the good password, it should force a refresh by resetting _lastRegister and then check that the four recorded REGISTERs carry strictly increasing CSeq values. For the wrong password, after the 403 status a short pause should still show exactly two requests, proving there is no immediate re-registration.